The COM interop attributes on TELTANORCoolButtonClass use bare numeric casts such as (short) 0 and (short) 32. A reader cannot tell what those numbers mean without looking up the enums. The declaration should state the same metadata through named enum values, so the class wrapper is readable and matches the other wrappers being tidied.

Right now TELTANORCoolButtonClass is declared with ClassInterface((short) 0) and TypeLibType((short) 32). Both are correct, but they are magic numbers. ClassInterfaceType value 0 is None, so no class interface is generated and callers go through the implemented interfaces. TypeLibTypeFlags value 32 (0x20) is FControl, which marks the coclass as a control. I want to write ClassInterfaceType.None and TypeLibTypeFlags.FControl instead. The attribute constructors have enum overloads, so the emitted metadata stays the same. The Guid, ComSourceInterfaces string and ComImport stay as they are.

The same cleanup covers the sibling wrappers. TELTANORInstaPrintClass, QSSHScrollClass and TELTANORCommandButtonClass get the same class attributes. The event interfaces get ComInterfaceType.InterfaceIsIDispatch in place of InterfaceType((short) 2). QSSHScrollClass also gets TypeLibFuncFlags.FUiDefault in place of 0x200. I leave TypeLibType((short) 0x1090) on the interfaces alone, because it combines several flags. A test should check through reflection that the class's ClassInterface value is None and its TypeLibType value is FControl (32), unchanged from before.